Exporting a project to REI XML fails when a heating subsystem in a zone has no room temperature regulation chosen yet. The lookup finds no matching regulation factor, and the export breaks on a null reference. The export should still succeed and write the regulation elements empty, so that unfinished projects can be exported.

Right now the code writes ogre_reg_1 and ogre_reg_2 by looking up the factor with FindByRegulacijaTemperatureProstoraPOFaktorID(RegulacijaTemperatureProstoraPOFaktorID). It then reads faktor.REITip straight away. When the ID is unset, for example -1, there is probably no row, FindBy returns null, and the export throws. Both elements use the same ID and have the same flaw, so both need the same fix.

I check that faktor is non-null before appending the text node. The element is still created and appended to parentElement either way, so the XML structure stays the same and the element is simply empty. I prefer this to skipping the element or inventing a default REITip: an empty value is honest, and a consumer that expects the element keeps working.

The test should take an exportable project and set RegulacijaTemperatureProstoraPOFaktorID to -1 on the first heating subsystem of the first zone. It should then assert that ExportREIToXML returns true and that ogre_reg_1 under os_ogrevala_cone has empty inner text. Other unguarded FindBy lookups in this export probably need the same look.